Three things in the Stock and Sales report need fixing. First, after a user ticks only some dealers and clicks View, the report still lists every dealer instead of only the ones ticked. Second, if an Excel export fails partway, Excel is left running on the server, and an export with no rows fails outright. Column titles that contain a {…} part also come out mangled. Third, the Download link serves any exported file to anyone. It should require a logged-in session and serve only files that belong to the current user.

When the "ts" command is posted, the action saves the ticked dealers into SelectedAllValues and then redirects to Sns with type = "ts". The existing comment explains the effect: because a type is passed, Sns clears SelectedAllValues before it reads any filters. The selection the user just made is therefore thrown away, and the report falls back to every dealer. I will redirect without the type so Sns keeps what was saved and filters on it. The other route values stay as they are. I could instead change Sns so it stops clearing on type, but that clearing probably exists so that a fresh entry from the menu starts clean. Dropping the type only on this redirect leaves that behaviour alone. The comment needs rewriting to match.

Both RExportToExcel and SExportToExcel open an Excel.Application and a workbook. According to the comments in their finally blocks, Quit is only called when the export succeeds. On any exception, the catch logs the error, sets ViewBag.ErrorMsg and rethrows, and finally only nulls the local references, so the Excel process stays alive. I will add a small private static helper that closes the workbook without saving and then quits the application. Each call sits in its own try/catch, because the cleanup must not hide the original exception, and either object may still be null depending on where the failure happened. I call it from both catch blocks before the rethrow. Putting it in finally would also run it after the success path's own Quit, and I would rather not call Quit twice. Both finally comments need updating to match.

SExportToExcel reads the column titles from data.FirstOrDefault().Keys. With an empty Session["Data"] that dereferences null. I will return early when the list has no rows, so nothing gets written. The brace-stripping loop also gets its count wrong. It calls Remove(IndexOf('{'), IndexOf('}') + 1), but the second argument to Remove is a count, not an end index. The result is only right when '{' is the first character; otherwise it removes too much, or throws when the count runs past the end of the string. The count should be the '}' index minus the '{' index, plus one.

For Download, I want to redirect to Account/Login when GenClass.isSessionExpire reports an expired session. I also want to answer HttpNotFound unless the file's name part starts with the current login name followed by "_". I still need to confirm that the export file names really are built with that prefix. If they are not, this check would refuse every legitimate download, so I will look at where fileName is generated before relying on it.

In the same spirit, both exports currently combine the ExcelFiles folder with fileName as given. I will pass it through Path.GetFileName first, so the saved file always lands directly in ExcelFiles. That matches what Download already assumes when it serves the file.

A test should open the report with type=ts, create two dealers that each have a purchase in the period, and post btnView with both dealers listed but only one ticked. It should then assert that the ticked dealer's row shows the expected figures and that the other dealer's name does not appear anywhere on the page. The existing export tests, which follow the Export link through Download, should also keep working, which checks the file-name prefix from end to end.